Several UI test classes each carry their own private copy of the same input helpers: picking or adding an entry in a combo box, opening a panel's drop-down and selecting from it, and driving the display with simulated left-button drags while a panel's Draw button waits. The copies have drifted. They hard-code different image sizes (240×180, 640×480), map image points to control pixels in different ways, and stop or dispose their timers differently. I want one shared, consistent set of these helpers in the common UI test utilities, so that every test draws and selects the same way.

Today the shared UI helper class has a timer-driven `DragNext`. It takes an `HWindowControl` and an image, gets the image size, and converts an image point to a control pixel with `(col + 0.5) * width / imageWidth`, truncated to an int. On a 100 ms tick it raises one down, move and up. It handles one straight drag per call, and it leaves the caller to press the button that starts the Draw. So each test file has written its own version. The caliper tests have `Pick`, `DrawWithMouse` and a private `Mouse` that divides by the constants `W` and `H`. The data-code tests have `Choose` and `DrawRectangle`, also built on `W`/`H`. Another file has a `Choose` that always adds the item, plus `Mouse` and `Drag` that hard-code 640 and 480.

The underlying need is a single pixel mapping that does not depend on which synthetic image a test happens to use. So the new mouse helper takes the `HWindowDisplay` and reads the size from `display.Image` with `GetImageSize`, instead of trusting a per-file constant. For the mapping I am adopting the one most callers already use: `Math.Round((col + 0.5) * clientWidth / imageWidth - 0.5)`, and the same for rows. This picks the control pixel whose centre shows the image point. The old `DragNext` truncation can land one pixel off at some scales, so I am dropping it rather than keeping two conventions.

For drawing, I am generalising the caliper version rather than the data-code `DrawRectangle`. Each gesture is an array that starts with a press point and ends with a release point, with any move points between. One gesture runs per tick, so a Draw that needs several strokes (a line, then a rectangle) works too. A plain rectangle is then just a four-number gesture. The helper takes the button text as a parameter instead of assuming "Draw". The timer goes in a `using` block, so it is disposed even if the click throws. The tick ignores an empty queue rather than stopping the timer. After the click returns, `Assert.Empty(queue)` fails the test if the Draw finished before all gestures were delivered. That is the check a test needs to pin down: a silent partial draw should never pass.

`Choose` adds the item only when it is missing. Adding unconditionally, as one copy does, would create duplicates if the panel already listed it. It then selects by index. `Pick` raises `OnDropDown` through reflection so the panel refills the list. It then compares the items by their `ToString()` and selects by index. The old `box.SelectedItem = item` only works when the entries are actually strings, and the panel may fill the box with other objects.

An edge case: a gesture array with an odd length, or fewer than two numbers, would index out of range. Callers pass pairs, so I am not adding a guard. These helpers use xUnit's `Assert` and the `HWindowDisplay` type, so the file needs the corresponding usings, plus `System.Drawing` for `Size` and `System.Collections.Generic` for the queue.

Elsewhere, each test file has to drop its private copies and call the shared versions, and the grab setup moves to `TestEnv.Grab`. Removing `DragNext` means any remaining callers still need a look and need to be converted to the gesture form. The existing QR, DataMatrix and caliper tests should keep passing unchanged, since their coordinates and the rounding they relied on stay the same.